The XML docs on BoccetteVerdict's flags describe them in unrelated or vague terms. Irregular is called "stale", Burn is called "no stima", and PlacementFailed is called an "aborted" step. Readers cannot tell what each flag means for the game. The docs should state each flag's effect in Boccette rules terms.

The record's parameter docs for Irregular, Burn, PallinoToPenitenza and PlacementFailed describe the wrong thing. "Stale (not fully observed)" sounds like a sensing problem, but the flag marks an irregular shot, after which the table is put back as it was. Burn reads as "no stima", yet it means the thrown boccetta is cancelled and taken off the table. PallinoToPenitenza talks about the shooter's pallino "ending" in a zone, when it means the pallino goes back on a penitenza spot. PlacementFailed says "aborted", but the giocata actually goes on with simple values. Someone writing rule handling against these docs would be misled.

I'm rewording only the flags' parameter docs. The record shape, names and behaviour stay as they are, so no test changes and nothing needs pinning. I considered renaming the flags, but that would ripple through callers for no benefit. I'm also aligning BoccetteTurn's docs and the Rolling comment in the session so the vocabulary matches across the module.